The DHL (US) carrier has no offline test for label generation, while the neighbouring carriers, such as Purolator and the refund request test, do. Nothing checks that ScheduleShipment builds the ShipIT label request with the domestic shipping key, sends it to the configured test URL, and maps the service type to the right service and special-service codes. Nothing checks that the airbill number, ship date, total charge and label image are read back from the reply. A test that pins this down without network access is wanted, so that regressions in the DHL US label path are caught.

DHLUSShippingService sends its XML through PerformHttpRequest(url, requestString), which returns an XmlDocument. Because that method is protected and overridable, I can subclass the service in the test, record the URL and the request string it receives, and hand back a canned reply. I prefer that to standing up a local HTTP listener: it keeps the test hermetic and fast, and it matches how this test file already isolates other carriers. The reply is loaded from a string field, so each test decides what DHL "said".

For configuration I use CreateDefaultConfiguration and then ShippingServiceBase.SetConfigurationSetting for the account number, the domestic shipping key and the test service URL, followed by SetConfigurationTable. I give the URL a distinctive loopback value so that asserting on the recorded URL proves the test URL is the one used. I am assuming the default configuration selects test mode. If it does not, the assertion fails and tells me so, and that is worth knowing. I pick the Express1030am service with an Atlanta-to-Denver shipment, a domestic route, so the domestic key should be chosen over any international one.

On the request side the test should pin down three things. The ShippingKey under /Shipment/ShippingCredentials must equal the domestic key. The ShipmentDetail service code must be "E". The 10:30 am option must appear as a special service with code "1030". That last check covers the mapping from one enum value to two separate codes, which is an easy place for a regression to hide.

On the reply side I build a GenerateLabel response with ShipDate, AirbillNbr and TotalChargeEstimate, plus a PNG image encoded as base64 using the existing Png helper. The test should then assert that there are no error messages, and that ReferenceNo is the airbill number. It should check that ShipDate parses to the calendar date and that TotalCharge is the decimal estimate. Finally, it should check that exactly one label comes back, with the expected pixel width, 35. The width check shows the image was actually decoded rather than just passed through as bytes. Only the test file needs to change.